In the kitchen there is no weapon, so the Rolling Pin cooldown icon hides itself while its weapon is locked. Once it has hidden, it stays hidden when the player starts a run from level select and the rolling pin is unlocked. The icon should come back whenever its weapon is available again.

The indicator's BindBar bails out early when isBarBound is set or when the component is not isActiveAndEnabled. When the icon has hidden itself because _displayLocked is false and the weapon is locked, its GameObject is inactive. Every later BindBar call then returns without doing anything, and OnEnable never runs, so the bar never gets rebound. I'll have BindBar check first. If the GameObject is not activeSelf and IsWeaponUnlocked() is true, it reactivates the object, and OnEnable takes care of binding. I'm testing activeSelf rather than activeInHierarchy so I don't switch on icons whose parent is the thing that is hidden. I still need to confirm that something calls BindBar on an inactive icon when a run starts.

The test should follow the real path. It opens the kitchen and finds the "Rolling Pin Icon" among inactive objects too. It sets _displayLocked to false, starts a run from level select, and lets a second pass. Then it asserts that RollingPinThrower.Instance.IsUnlocked is true and that the icon is activeInHierarchy.